The print preview's "send by email" path no longer matches the email sender form. It sets a field-locking option and reads back a saved body text under names that form does not use. The preview should again build and hand off to the sender correctly.

The preview creates an EmailSenderForm and calls SetData. It then sets LockFields to True in two places: once right after calling SetData, and again inside the With block that disables textSMTPServer and shows helpFatturazione. Afterwards it copies SavedSenderEmail, SavedBodyText and SavedCcAddress into prpFromEmail, prpTestoEMail and prpListaCC. The sender form probably now exposes SendWithoutAsking and SavedBody instead of LockFields and SavedBodyText. That leaves this caller pointing at members it cannot resolve. I would rather update the caller than add alias properties on the sender form, because aliases would keep two names for the same state.

Both LockFields assignments need the new name; missing one would still break the build. SavedSenderEmail and SavedCcAddress stay as they are. I still need to check whether other callers of EmailSenderForm use the old names. A test should confirm two things. First, the preview's email action sets the no-prompt option on the sender. Second, the body that was last saved comes back into prpTestoEMail.